In the IYK parameter CSV export, the row for 他外力分布H① (term 21) currently appears only when the 他集中⑤ flag P(15) is set. It should follow that load's own flag, P(16). Otherwise the distributed load is dropped or written for the wrong case.

In the per-slot loop over j from 0 to 26, each term is written only when its gating flag in Kento(ANo).P is 1. Terms 12 to 20 are gated by P(11) to P(15). Term 21, which is 他外力分布H①, also checks P(15), and that is the 他集中⑤ flag. As a result a case that enables only the distributed load gets no row for it, and a case with only 他集中⑤ enabled gets an extra one. The fix is to gate j = 21 on P(16) and to update the comment above the condition to match. I'm keeping the existing long Or chain because the other terms are mapped one by one, and a formula-based mapping would not fit them. The duplicated j = 20 clause doesn't affect behaviour, so I'm not touching it.

The test should reset flags P(11) through P(16) to 0, set only P(16), and put 40.0 in KT_Cal.CMMk(0, 21, 0). It should then assert that the exported CSV contains the line "他外力分布H①,40,0". With the current code that line is missing.